The booking lookup method is spelled "GetBookscheulerList_where" across the controller, the detail form, the UI controller and the tests. The detail form's system-menu IDs are called MYMENU1 and MUMENU2, which say nothing about their purpose. All of these need clear, correctly spelled names so the code is easier to read and search.

The use-case controller exposes GetBookscheulerList_where(filters, id), which is misspelled. It filters Search(filters) down to the DTOs whose ID matches. The UI controller calls it in three branches, and the detail form wraps it in a private method of the same name. DetailFrm also defines MYMENU1 and MUMENU2 for the authorization and audit entries that DetailFrm_Load inserts into the system menu. MUMENU2 looks like a typo, and neither name tells you which menu item it stands for.

I'll do a plain rename to GetBookSchedulerList_where and to AUTHORIZATION_MENU_ID and AUDIT_MENU_ID, and keep the values 1000 and 1001. No behaviour changes. Every caller has to move at the same time or the build breaks: the public controller method, the form's private wrapper and its call site, the three UI-controller calls, and the tests that call the lookup or send SystemCommand with the constants. Those existing tests already check behaviour, so I only update their references. I'm not adding a compatibility alias for the old spelling.